Drawing shapes in TrackPLAN leaks GDI+ objects. Pens, brushes, graphics paths, regions and fonts are created on every paint and never released, so handle use keeps growing while the plan is redrawn. Every object created for drawing should be freed once drawing is done.

In this geometry base class, the foreground and background draw methods both pass GetLocalContext(dwgContext) straight into DrawGeometry and then throw the context away. GetLocalContext probably builds a fresh Pen and Brush for each call, since it sets this shape's own stroke and fill, and nothing disposes them. The leak repeats on every repaint. I keep the local context in a variable, call DrawGeometry, and then dispose its Pen and Brush. I need to confirm that GetLocalContext really creates new objects and never hands back the caller's pen or brush, because disposing a shared one would break later drawing.

The same leak is in the other drawing code. Paths inside the circle and rectangle geometries, grip and draw regions, text brushes and fonts, and the track's background brush all need releasing. The region helper's Clear should dispose its region, not empty it, and it should not fail before the first Union. A try/finally or using block would hold up if DrawGeometry throws, but straight-line disposal is enough here. A test should check that the GDI object count stays level across many repaints.